When the server answers a shop-item grant or purchase with an error, the client still adds that item's GP or FP value to the team's local currency totals. The displayed balance then disagrees with the server until the next sync. Currency totals should only go up when the server reports success.

Two response handlers in LoginNet look up the granted item in SharedData.listItems by iItemIndex. When the item is found, they add _iItemParam1 to SharedData.stTeamInfo.iGPoint or the FP total, depending on _iShopIndex and _iItemType. Neither handler checks iError first. A failed response that still carries an item index therefore credits currency the server never gave. The second handler's comment says the scene handler must not add the same amounts again, so this local update is the only place the totals are changed. That makes it the right place to guard.

I'll add an iError == 0 condition to the existing `item != null` check in both handlers, keeping the guard local to the currency update. Returning early would be the wrong fix, because the scene handler still needs to run to show the error. A test should send each handler a nonzero iError with a valid GP or FP shop item and confirm iGPoint and FP stay the same. It should also confirm the success path still adds _iItemParam1.